The store item view in the shop exposes its current goods through a public property whose name is misspelled as "elemt". The typo shows up in every read inside the view and in any other code that asks an item view which goods it is showing. It makes the class harder to search and read, and it invites further misspellings. I want the property given its correct spelling everywhere it is used, with no change in how store items render or respond to clicks. Any caller outside this view should keep working once it uses the corrected name.

The view keeps the goods it displays in a public auto-property with a private setter, currently spelled `elemt`. `SetData` assigns it, and then `UpdateView` reads it many times. It compares `elemt.level` against `storeModel.MaxDimondCanBuyLevel` and `MaxGlodCanBuyLevel`, pulls the name, icon, shadow, id and diamond price from `elemt.Vo`, and passes `elemt.level` to `CanBuyElementByFree` and `GetGoodsByLevel`. The click handler uses it to block locked items and to call `storeView.SelectCurElement`, and `UpdateNewTagState` compares it with `storeModel.newElementFlag`. The only problem is the name. The behaviour is fine.

I'll do a straight rename to `element` and keep the type, the getter, and the private setter. I could add an obsolete alias property named `elemt` that forwards to the new one, so outside callers aren't broken. That keeps the misspelling alive in the public surface, though. Also, the setter is private, so the only outside use can be reads. Those are easy to find and fix in the same pass. I prefer one name.

The property is public, so other scripts probably read `elemt` from a `StoreItemView`, possibly the `StoreView` that lays out the items or something handling selection. I need to search the whole project for `.elemt` and update those call sites together with this class, or the build breaks. The compiler will catch anything I miss in C#. Still, I should check for reflection or string-based lookups, and for any serialized references, even though an auto-property isn't serialized by Unity. Other misspellings in this file, like `MaxGlodCanBuyLevel`, `MaxDimondCanBuyLevel`, `SanckName` and `sanckDemond`, belong to other types. Renaming them is a wider change and outside this task, so I'm leaving them alone.

The edge cases are about keeping every condition exactly as it is. The early return for levels above `MaxDimondCanBuyLevel` still shows only `bg0` with `level2`. The free-buy branch still requires equality with `MaxGlodCanBuyLevel` plus `CanBuyElementByFree`. The coin branch still uses `<=` on the coin level and still applies the discount tag when the rate is above zero. The diamond branch still uses `<=` on the diamond level. The click handler still returns early for locked levels. Since every `elemt` reference becomes `element` one-for-one, none of these comparisons should change. I'll read each rewritten line against the old one to make sure I don't flip an operator while I'm touching it.

One thing to watch is a name clash. The class has fields such as `elementSprite`, and there may be locals or parameters named `element` somewhere in the file. Inside this class a local named `element` would shadow the property and quietly change which value is read. I need to confirm there's no such local in the methods shown, or anywhere else in the class, before I commit to the name.

For verification there isn't much to unit test. The project should compile with no remaining references to `elemt`. A manual pass through the shop should cover each case: a locked item shows the locked background and does nothing on click, the top coin item with a free buy shows the struck-through price and the free tag, a discounted coin item shows its tag, a diamond item shows its diamond price, and the new tag appears for the item matching `newElementFlag`. If there are existing play-mode tests for the store, they should pass unchanged apart from any property-name updates.